The skin customization module is stubbed out. Its name, its list of available skin presets and its default item all come back null. As a result, cars cannot be given skins or offered skin choices in the customization flow. I want skins to work the same way body color, wheel and wheel color modules do.

Right now the skin module's Name returns null, AvailablePresets returns null and GetFirstAvailableItem returns null. The shared module base calls AvailablePresets when it builds the selectable list, and it probably uses GetFirstAvailableItem to fill a default item. So a skin module either yields nothing or hits a null. CarInventoryItem.AddModule now parses the module name into the Module enum, which means Name has to return the enum member's name. I use nameof(Module.SkinModule) so the two cannot drift apart.

The presets come from refCustomizationData.GetSkinNames(), turned into a List through Linq. The first item is a new Skin whose UpdateItemReference looks the preset name up by index among the skin names and IDs. This matches the body color and wheel color modules. An unknown preset name would give IndexOf -1 inside Skin, so that still needs a look. A test should check that Name parses as Module.SkinModule, that AvailablePresets equals the database's skin names, and that the default item's PresetName matches the preset it was built from.